The subscription properties editor is hard to read and easy to break because several local names say the opposite of what they hold. A variable called FolderEid holds a folder name. UseGuidStatus holds the inverse of UseGuid, which is really the "modified posts" setting. AreWeNNTP holds the result of a private-URL check. The news method for moving a subscription is misspelled MoveSusbcription everywhere it is called. I want names that match their contents and a correctly spelled move method, with no change in behaviour, so future edits stop going wrong.

The multi-site edit path in this editor starts with EditSites[0]. It reads that site's FolderName into a local named FolderEid. It then compares each other site's FolderName against it and, when placement is specific, puts it into txtFolderName. Nothing in that path touches an entry ID, so the name points a reader toward LocalFolderEID, which is a different field. A similar trap exists in the sibling list code, where sLocalFolderEID holds a display folder name, and in SiteUsingFolder, whose folderName parameter is compared against LocalFolderEID. I am straightening those out in the same pass so that "name" and "EID" mean one thing each.

The modified-posts block is the most confusing one. UseGuidStatus is set to !EditSites[0].UseGuid. The loop marks the sites as mixed when some EditSites[i].UseGuid equals that value, meaning that site's modified-posts value differs from the first. Finally chkModifiedPosts.Checked is set from the variable. The variable is the checkbox's value, not a UseGuid value, so I am calling it ModifiedPosts and the flag SameModifiedPosts. I am deliberately not flipping the comparison or removing the negation to make it "look" simpler. The inversion is real, and the logic has to stay exactly as it is.

On save, AreWeNNTP stores Subscription.SubscriptionIsPrivate(url). The NNTP case is already covered separately by IsNNTPSubscription() in the same expression, so the old name suggests the check is doubled when it is not. IsPrivateUrl says what it is. In the folder picker, temp is the folder that is restored when a pick falls outside the news tree or is cancelled, and it is released once a pick is accepted. previousFolder describes that role, and the summary comment that refers to it by name changes with it.

The misspelled MoveSusbcription is the one change that reaches beyond this file. The method is defined on the news object, and it is called here, from the subscription list dialog after import, from the add-feed path, and from the folder-assignment paths in the main add-in code. I am renaming it outright rather than keeping a forwarding alias under the old spelling. It is internal, so a clean break lets the compiler find every caller I miss. The comment above the folder-ID block in this file mentions the name too, and it needs the same fix.

While I am in the other files, I am fixing the crossed width/height locals in the restored window size and similar leftovers such as np2, iDisposable and gavAssemDir. Each has to come out numerically identical to before. For the size code, the saved width must still be clamped against the screen width and the saved height against the screen height, with the same 75-pixel margin.

Nothing here should change behaviour, so tests should pin that down. Editing several sites with mixed UseGuid should leave chkModifiedPosts indeterminate. When all sites share a value, the checkbox should be checked exactly when UseGuid is false. Shared specific placement should fill txtFolderName, and an empty shared name with auto placement off should select chkBase. A private URL should still force IsPrivate and clear SyncUrl. A rejected or cancelled folder pick should restore the earlier mFolder. A clean build with no remaining references to the old method name confirms the rename is complete.